DordalixController's ActualizarRegistroDordalix is now turning into a real endpoint. Today it is marked as a non-action, so nobody can request it. Once it is reachable, an anonymous caller must be refused at the sign-in check, just as the other protected Lote actions already are. The test covering anonymous access still records that action as not requestable. It needs to expect an unauthorized answer instead, so that the route is held to the same standard as the other protected endpoints.

Right now the SinSesion helper builds a controller context with no session and looks up the action descriptor. If there is none, it returns null. Otherwise it runs every authorization filter and returns the context's Result, or an EmptyResult if none is set. The test asserts null for ActualizarRegistroDordalix because the controller method carries NonAction. That attribute is being replaced by Authorize plus a POST-only ValidateAntiForgeryToken with Order = 1, so the descriptor now resolves. The helper therefore needs a POST request, and the fake request in the test base must report HttpMethod "POST". The helper's summary should say it answers an anonymous POST.

The catch is that the antiforgery filter is also an IAuthorizationFilter. With no token in the form or headers, it would throw once Authorize has already set the result. MVC itself stops at the first filter that sets a Result, so the helper should do the same: break out of the loop as soon as autorizacion.Result is non-null. Otherwise the test would not match what MVC actually answers. For the fake request that means empty Form, Headers and QueryString collections so nothing trips over nulls. The assertion for ActualizarRegistroDordalix then becomes HttpUnauthorizedResult, and the remaining null expectations for the other non-action methods stay unchanged.